The capsule-drawing code computes its end-cap angles with bare float literals for π/2, π and 2π. Readers have to recognise the numbers themselves, and the values can drift from the ones the rest of the code uses. The cap geometry should be expressed with the project's shared angle constants, and rendering should stay exactly the same.

Right now the capsule outline method takes the angle of the direction vector from Atan2 and adds 1.5707964f to get capStartAngle. It then draws two half-disc pies: one at P1 from capStartAngle to capStartAngle + 3.1415927f, and one at P2 from there to capStartAngle + 6.2831855f. These literals are single-precision π/2, π and 2π. They work, but they are unnamed magic numbers sitting next to a comment that talks in terms of angles and π. The Grandshot2.Math.Geo class probably already exposes PiOverTwo, Pi and TwoPi, and I still need to confirm that those exist and are floats with the same values.

I'll replace each literal with the matching Geo constant and leave the Atan2 call, the halfWidth radius, the colours and the triangle list unchanged. That keeps the cap arcs identical, so P1's cap still faces away from P2 and P2's cap faces away from P1. FillCapsule and any other methods that might use the same literals are worth a quick look for consistency. A test should check that a capsule from (0,0) to (10,0) still produces caps spanning π/2 to 3π/2 and 3π/2 to 5π/2.